Editing a line of an assembly (Montaj) record does not save its total. The MontajProduct step adds a TotalPrice column and updates two procedures to use it, but usp_MontajProductUpdate still has no way to take a total. After a quantity or price change, the line keeps its old TotalPrice and no longer agrees with the rest of the line. The update should accept the new total and store it. Existing callers that do not send a total must keep working and must not lose the stored total.

The MontajProduct step runs in a fixed order. It creates the table, adds constraints and the delete procedures, widens the quantity columns, and then creates the insert, select and update procedures. Only after that does it add TotalPrice and alter two procedures to use it. The update procedure is created before the column exists, so it cannot reference TotalPrice, and nothing revisits it later. An edited line therefore keeps whatever total it was inserted with. The same sequence is written in a second place in the project, so both copies need the same fix.

I will ALTER usp_MontajProductUpdate at the end of the step, next to the other TotalPrice redefinitions, rather than touch the original CREATE. The original runs before the column is added, so it has to stay as it is. The new definition keeps every existing parameter in the same order and type. It adds @TotalPrice decimal(18, 0) with a default of NULL, and sets the column with COALESCE(@TotalPrice, [TotalPrice]). Callers that pass positional or named arguments without the new parameter still bind correctly. When they omit it, the stored total stays put instead of being wiped. The cost is that this procedure cannot set TotalPrice to NULL. I also need to change the summary comment, because it will now alter three procedures instead of two.

A test should run against the step's procedure. It inserts a MontajProduct line with Quantity 2, UnitPrice 50 and TotalPrice 100. It then calls usp_MontajProductUpdate with Quantity 3 and @TotalPrice = 150 and checks that the stored TotalPrice is 150. A companion check is worth adding: calling the procedure without @TotalPrice should leave the existing total unchanged.